The FSSUE assignment page cannot clear the selection state of its motor and promo frame buttons, because the refresh code writes to the button's Selected member as if it were a settable property. Each button should be deselected before its saved selection is applied again, so the page builds and redraws correctly every time it is shown.

RefreshValues clears the first MoWa entry, then walks every button in m_Frame and p_Frame. For each button it first tries to deselect it with `Selected = False`. Motor buttons then get `setSelection` from MoWa. Promo buttons get their motor list from Motorliste, looked up through map.P2W minus 1 minus m_IData.m_Offset. I think the button's Selected is a method that takes a Boolean, not a writable property, so the assignment form does not compile, or at least does not call it. I should still check the button class to confirm its signature. The smallest fix is to call `Selected(False)`. I could add a property setter to the button type instead, but that changes a shared control for one caller, so I won't.

This path now runs each time the page becomes visible inside FSSUE, after ZuordnungWerteLesen has disposed and cleared the old frames. So the deselect has to work on every refresh, not only the first. The P2W mapping and the offset indexing stay as they are. A test should show the page twice and check two things: only one set of frames exists, and every button shows only the selection restored from MoWa or Motorliste, with nothing left selected from before.